Two local DataSet variables in the tax-rule loading code, GetTaxRulesSet and GetTxRulesCumSet, are PascalCase and read like method names. That misleads anyone reading the code. Give them clear camelCase names that say what they hold, with no change in behaviour.

When loading tax configurations, the code fetches a DataSet of rules per config using innerRules plus config.RecordNo. It then fetches a DataSet of cumulatives per rule using innerTxRlCum plus rule.RecordNo, and iterates Tables[0].Rows of each. The locals holding these results are GetTaxRulesSet and GetTxRulesCumSet. Those names look like method calls, break the usual camelCase convention for locals, and use the abbreviation "TxRules". I'm renaming them to taxRulesDataSet and cumulativesDataSet, which describe the contents.

This is a pure rename. The queries, the string concatenation, the loops and the one-query-per-tax and one-per-rule pattern noted in the comment all stay exactly as they are. I'm not folding the per-rule queries into a join here, because that would change behaviour and belongs in its own change. Each variable is scoped to its own block, so only its declaration and its one foreach use need updating. No test is needed beyond confirming that the build passes and existing behaviour holds.